Deserializing a MemberInfo from XML ignores the namespace prefix for the memberType element and uses an empty prefix, while the name and reflectedType elements use the supplied default prefix. Documents whose elements are in a prefixed namespace therefore don't read memberType correctly. All three members should be read consistently.

The internal MemberInfo constructor that takes an XmlElement, a defaultPrefix and an XmlNamespaceManager reads three child elements. Name goes through XmlElementExtensions.GetStringFromElement with defaultPrefix, and ReflectedType goes through TypeXmlSerializer.GetTypeFromElement with defaultPrefix. MemberType, though, is read via MemberTypesXmlSerializer.GetMemberTypesFromElement with a hard-coded empty string as the prefix. When the XML is namespace-qualified under that prefix, the lookup for memberType probably targets the wrong (unprefixed) name and finds nothing, or something else, so MemberType gets a default or wrong value while the other two members load fine.

The fix is to pass defaultPrefix for memberType too, matching its two siblings. No other call site needs to change for this. A test should build an XmlElement whose children sit in a prefixed namespace registered in the XmlNamespaceManager and check that MemberType, Name and ReflectedType all come back with the expected values. Whether an empty defaultPrefix still works as before needs a look.